When a profile value is stored whose declared type is abstract or polymorphic, reading the profile back fails or loses the concrete class. Stored values should keep enough type information that abstract-typed members come back as the class they actually were, so saved profiles round-trip correctly.

Right now `Set` turns the value into a JToken with `JToken.FromObject(value)` and the default serializer. Null becomes `JValue.CreateNull()`. With default settings no "$type" metadata is written. When a member of the value is declared as an abstract type, the JSON only has its fields. On read, Newtonsoft cannot create an abstract type, so deserialization probably throws or gives the wrong shape. I want the write side to emit "$type" wherever the runtime type differs from the declared one.

`TypeNameHandling.Auto` does that. It adds type names only when needed, so plain values and concrete members stay unchanged in the JSON. `Objects` or `All` would tag every object. That makes the stored profile noisy and stricter to read than needed.

The read path also has to deserialize with the same `TypeNameHandling`, or "$type" is ignored. I need to check the matching getter and any other place that turns profile tokens back into objects. A test should store a value with an abstract-typed member and confirm it comes back as the concrete class. It should also check that a simple value's JSON has no "$type", and that null is still stored as a JSON null.